The K9 dog hit-handling code spells out full namespaces inline in several places. This affects the PhysicsDamageable type when looking up ReceiveImpact, the postfix parameter types, and the NetworkSingleton<CombatManager> checks used for the damage-mask lookup. Other types in the same file rely on using directives, so the inconsistency makes the code noisy and harder to read. The request is to tidy it up, in line with the similar cleanup across the mod, without changing any behaviour.

The file already imports Il2CppScheduleOne.Combat, yet it still writes Il2CppScheduleOne.Combat.PhysicsDamageable and Il2CppScheduleOne.Combat.Impact in full. That happens in the AccessTools.Method lookup for "ReceiveImpact" and in the ReceiveImpactPostfix signature. The mask check also names Il2CppScheduleOne.DevUtilities.NetworkSingleton<CombatManager> twice: once for InstanceExists and once for Instance. I want short names throughout. For the Combat types the existing using covers them. For NetworkSingleton I need to add a using for Il2CppScheduleOne.DevUtilities, which the file doesn't import yet.

Adding that namespace could bring in a name that clashes with one already imported from NPCs, Police, Combat or elsewhere. I need to check that PhysicsDamageable, Impact, CombatManager and NetworkSingleton still resolve to the same types once all the usings are in scope. If any name became ambiguous, the build would fail. It would not silently bind to another type.

The Harmony patch finds its target by type and method name, so it doesn't depend on how the names are written. The postfix still receives __instance and impact by parameter name, and those names stay the same. So a clean build is the main check. After that, a quick in-game run where a dog gets hit should confirm the postfix still fires and the mask check still runs when a CombatManager instance exists.